The method that maps the simulator's well liquid volume unit string to a WorkingUnits value stores its switch result in a temporary and then returns it. That is needless ceremony. It should return the switch result directly, with the mapping and the SI default left exactly as they are.

Today the method evaluates a switch expression on WellLiquidVolumeOutUnitSpecifiedBySimulator and assigns it to a local ret, which it then returns. The mapping is exact and case sensitive: the field strings such as "bbl", "STB", "MBBL" and "ft³" give Field; "m3", "E3m3" and the superscript forms give SI; "cm3" and "cm³" give Lab; anything else, "unknown" included, falls to SI. The local adds nothing because nothing else reads it, so I am returning the switch expression directly. I am not converting this to an expression-bodied member, which would mean touching the signature and the comment block above it for no further benefit.

The behaviour must not change. Every arm and the default stay as they are. A table-driven test over each listed string, plus a case-variant such as "BBL" and an empty string both giving SI, would pin this down. Nothing else should need to change for this method.